When the character picks up a coin during a run, the coin should visibly fly off to the on-screen coin counter and only disappear once it gets there, so players can see where their coins go. The coin and gem totals must still come out right, and gem balances must stay correct across a restart.

The coin-pickup test now just waits 4 seconds and then checks that gameCoinsLabel reads at least 2 and that gems went up. That hides the pickup behaviour entirely. I want a taken coin to switch into a moving state on its Collectable and travel to the counter, then destroy itself on arrival. The test should pin this down. It should wait up to 4 seconds for a "Coin(Clone)" whose Collectable reports Moving, then wait up to 1 second for that same object to be gone. After a further short wait, the coin label and gem checks still hold. The order matters: the coin is still present while it moves, and it vanishes only after it reaches the counter.

The restart test currently checks that 2 gems survive a second round. I probably want it to cover spending as well. So after game over it should take 2 gems away through StoreManager, then confirm the balance stays at 0 after a restart and another game over. Rag count, rounds played and the pegasus mount keep their existing checks. I still need to check how StoreManager exposes decrementing gems.